The import/export code in ArchivingIntegrationDll still imports namespaces from libraries it no longer uses: iTextSharp, ImageProcessor, the message-language DLL, ELNONO_Queries, ArchivingLayersDLL and others. The project should build against only the assemblies it really depends on. The server date-conversion helper should also state its parsing style plainly, so its behaviour is obvious to readers.

The import/export files open with a block of using directives left over from wider dependencies: iTextSharp text/pdf/parser, ImageProcessor.Effect, Telerik.WinControls.Primitives, ELNONO_System_Layouts, ELNONO_Queries, ArchivingLayersDLL, ELNONO_GeneralUtilites, Extensions, and the Msg alias to MessagesLanguagesDLL.HardCoded. Every one of these except Telerik.WinControls.Primitives, which lives in the Telerik.WinControls assembly the part still uses, forces a reference to an assembly the part should not need. I'm removing them here and in the sibling file with the same header. The part's shared state and the ConvertToSqlDate helper now live locally. I'm not adding stub namespaces just to keep dead usings compiling, because that would hide the real dependency graph. Any symbol that still resolves through one of these namespaces will show up as a compile error, and I'll fix it where it occurs.

In ConvertToSeverDateTimeFormate I'm passing DateTimeStyles.None explicitly to ParseExact. The behaviour stays the same; the call simply becomes unambiguous. The string comes from ConvertToSqlDate, which now formats "yyyy/MM/dd" with the invariant culture. The parse uses a null provider, meaning the current culture. I still need to check that dateFormat matches that output, including the '/' separator, under non-invariant cultures such as Arabic. A test should round-trip a DateTime through this method under both an Arabic and an English current culture and confirm the same date comes back.